The label beside the system-restore protection checkbox is held in a field called repairLabel, yet it has nothing to do with repair. It shows the scheduled-protection text, switches its wording when protection is turned on or off, and is enabled and disabled together with the checkbox. The wrong name makes the control harder to read and invites mistakes when someone changes the protection logic. The field should carry a name that matches its purpose. What users see and how the control behaves must stay exactly the same.

In this control, the field repairLabel is a KryptonWrapLabel that sits at (262, 444), next to protectionCheckBox. Its design-time text is "Use scheduled protection when the computer is on and until it is turned off". At startup it gets ResourceText048. In the method that reacts to the protection state it switches between ResourceText058 and ResourceText057. It is disabled when the restore work starts and re-enabled when the work ends, and BlockAllButtons toggles it alongside the checkbox, createNowButton and removeSelectedButton. So everything it does is about protection, and the word "repair" is simply misleading. Anyone reading the state handler sees frequencyLabel and repairLabel change together and may think a repair feature exists.

The fix is to rename the field, and every reference to it in this file, to protectionLabel. That pairs it visibly with protectionCheckBox. The field is private, so the compiler will catch any reference I miss, at least for direct field access. Before renaming, I still want to search the project for the string "repairLabel", in case something reaches the control by name or reflection, or a resource file keys on it.

I am deliberately leaving the runtime Name property as "repairLabel". That string is what Controls lookups by key, any saved layout or localisation keyed on control names, and UI automation would see. Changing it would turn a pure rename into a behaviour change, and I have not checked whether anything depends on it. Having the field and Name disagree is a small oddity. I accept it for now and can revisit it once I have confirmed nothing looks the name up.

The code also suggests an alternative. protectionCheckBox has an empty Values.Text, so I could drop the separate label and put its text into the checkbox itself. That would change the layout, the wrapping and the ellipsis behaviour of a 150 by 30 area, and the checkbox's disabled styling instead of the label's gray StateDisabled colour. That is a visual redesign, not a clean-up, so I am keeping the separate label.

Nothing else should shift. The Controls.Add call keeps its position between captionLabel and protectionCheckBox, so z-order and tab order stay the same. All properties set in the initialisation block stay as they are: fonts, colours, location, size, AutoEllipsis, AutoSize and TextAlign. The only edits are to identifiers. The designer comment header for the block should also be updated so the designer section stays consistent with the field name.

A test should pin down that behaviour is unchanged. After construction, the label should show ResourceText048. Switching protection on should give ResourceText058, and switching it off should give ResourceText057, with frequencyLabel following as before. BlockAllButtons(false) should disable the label together with the checkbox and buttons, and BlockAllButtons(true) should enable it again. The control found under the Name "repairLabel" should still be this same label instance.